When the scrollbar thumb fills the whole track, so that the knob length equals the usable height, dragging it divides by zero. The value jumps to garbage or the conversion fails. A leftover bar-click state can also linger when a new press begins on the knob. Dragging should be harmless in this case and leave the value unchanged.

The drag handler turns the pointer's vertical offset since the press into value units. It divides delta by (effectiveHeight - knobLength) and scales by (miTotalSize - miViewSize). When the knob takes up all of the free track, that divisor is zero. In double arithmetic this gives infinity or NaN, and Convert.ToInt32 then throws an overflow exception instead of returning a value. There is nowhere for the knob to move anyway, so the sensible result is to keep miValue_DownPoint. I'll guard the computation with a check on effectiveHeight == knobLength. I prefer that to clamping the divisor to 1, which would invent motion that cannot happen. I'll still call SetValue and RaiseValueChangedEvent as before. The equality check covers only the exact-zero case. If knobLength can exceed effectiveHeight, the divisor goes negative, and that needs a look.

In the pressed branch of mouse-down I also reset moBarClick to ScrollBarClick.None. That way a track-click state left from an earlier interaction does not carry into a knob drag. A test should drag a full-size knob and check that the value stays the same and nothing throws. It should also check that normal dragging still scales as before.